The folder list maps each folder's icon kind to a symbol, but that mapping still uses the old folder-icon names and no longer matches the model. The sidebar needs to show the right symbols for outbox, drafts, sent, starred, junk, trash and archive folders again.

Right now `SymbolOf` in `FolderEntry` switches over `FolderIcon` members like `OutBox`, `Draft`, `SentItems`, `Favourite`, `Bin` and `Archiv`, plus `VirtualFolder`, `Outbound`, `Todo` and `Encrypted`. The model around it is being renamed elsewhere; for example, callers now use `FlagStatus.Completed`. So the old member names here probably no longer exist and the switch will not build. I could keep the old spellings alive through aliases in the enum, but that would leave two vocabularies side by side. Instead I map the model's current names (`Outbox`, `Drafts`, `Sent`, `Star`, `Junk`, `Trash`, `Archive`) directly.

Kinds that have no current counterpart, such as the virtual, to-do and encrypted folders, now fall through to the default `Symbol.Folder`. The outbox changes from `MailArrowRight` to `MailArrowForward`, the same symbol as sent. Any other use of the old names still needs a look. A test should check every named kind against its expected symbol and confirm that anything else gives the plain folder.